The mission test for the aircraft drop checks the wingman only loosely. Before the drop, only the player's hang height is checked. After 16 seconds, only the wingman's distance from a fixed spot is checked, which breaks once it starts following the player. The test should check that the wingman hangs from its own joint, and that it lands afterward.

Right now the test checks that the player sits 4 units below joint1 before the drop. After `SceneKit.Seconds(16f)` it checks that the wingman is within 0.5 of (12, 0, 10). That distance check assumes the wingman stays at its drop spot. It actually follows the player after landing, so the horizontal position is timing-dependent and a weak thing to pin. The wingman's attachment to joint2 is never checked at all. In the scene setup both joints sit at their default local position. So even if the wingman were hung on joint1 by mistake, the test would still pass.

I'll give joint2 a distinct local position of (3, -2, 0) in the StageScene builder. Then joint1 and joint2 differ, and a wrong joint shows up. I'll assert that the wingman's y is joint2's y minus 4 before the drop, matching the player's hang rule. After landing, I'll assert only that the wingman's y is 0 to three places. That states "it landed" and doesn't depend on where it has walked. I'll also comment on the player assertion to explain the 4-unit offset.